The particle system's burst method has the name `Init1`, which says nothing about what it does and is easy to mix up with `Init`. Every caller that breaks an obstacle has to use this unclear name. It should be renamed to say that it spawns a particle burst at a position.

`Init1` takes a particle type, a position and an optional `throwFurther` flag. It spawns a burst at pos.x and pos.y and keeps the prefab's own z, so draw depth does not change. The name reads like a second initialiser next to `Init`. That hides its real job and invites confusion. I'm renaming it to `SpawnParticles` and leaving the signature and default argument as they are. That way the change is purely a name change and no behaviour moves.

Because the method is public, every call site has to follow the new name. MuscleWomanBehaviour, UnicornBehaviour and ObstacleDestroyer call it for vending, arcade, rock, trash, paint, fridge and probably sofa obstacles. Those calls all need updating. Some comments also name the method, such as the note about Vending loading six pieces while only five are read, and the ObstacleDestroyer comment. I'll update those so they stay accurate. A project-wide search for `Init1` should come back empty afterwards. Compiling is the real check, and the existing particle behaviour for each obstacle type should be unchanged.